This page no longer compiles against the current communication-job API. It imports CommJob as a namespace and filters on a job type that the JobTypes enum does not offer. It should build again and still refresh its display only for cyclic dynamic-value results, acknowledging everything else with "1".

Today the page's message handler checks whether messageData.JobType differs from CommJob.JobTypes.CyclicDynValues.ToString(). If it does, the handler returns "1" without touching the display; otherwise it goes on to the display update. There are two problems. First, CommJob is a type, so the plain using directive for it as a namespace is invalid. The fix is a using static directive, which brings CommJob's nested members into scope. Second, CyclicDynValues is not a member of JobTypes. The member that represents periodic dynamic-value reads is dynamicValues, and the sibling measuring-value page filters on the same member.

I am keeping the fully qualified CommJob.JobTypes reference instead of leaning on the static import, so the call site stays explicit. The comparison is an exact, case-sensitive string match on the enum's ToString(), so the casing of dynamicValues matters. Any other job type still takes the early "1" return. A test should send one result with JobType "dynamicValues" and check that it reaches the display branch, and send another job type and check that it returns "1" with no display change. Other pages probably need the same fix, but I still need to look at them.